Matrix serialization breaks on machines whose locale uses a comma as the decimal separator. A matrix serialized there cannot be read back, and its values do not match the textual format. Matrices should serialize and parse identically regardless of the user's regional settings.

The matrix class parses its text form by splitting the numbers and calling Convert.ToDouble on each one. The serialize routine writes each element with a plain ToString() and joins them with ", ". Both calls use the current thread culture. Under a locale like de-DE, 2.5 is written as "2,5". That comma collides with the element separator, and "2.5" typed by a user fails to parse or parses to the wrong value. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble and ToString. I prefer this to changing the thread culture globally, because the text format is a data format, not user-facing display.

The same pattern probably exists in the vector serializer, the 3D object's vertex and UV output, and point parsing in the factory. Those need the same treatment. A test should switch the thread culture to de-DE and round-trip "1, 2.5; 3, 4" through the matrix parser and Serialize, checking that element [0,1] is 2.5. It should do the same for a vector, and restore the original culture in a finally block.